When the report grid (Grid1) is filled, each new row is inserted with a single-argument InsertRow call that gives no row count. The number of rows added then depends on whatever the control assumes. Rows should be added one at a time, so that template rows below the header move down correctly and the bottom row stays at the bottom.

In this file Grid1 is filled in two places. The first loop inserts a row at i + 3 and then copies source columns into it, skipping source column 2 so that columns 3 to 8 land in 2 to 7. The second loop inserts just above the last row each pass and then trims two rows with Grid1.Rows - 2. Both calls pass only a position and leave the row count to the grid's default. The trim and the copy offsets only work if exactly one row is added per pass, so I want that count written into the call rather than assumed.

The fix is to pass 1 as the count in both calls. I am not rewriting the loops to set Grid1.Rows up front, because the comments describe the template rows being pushed down in a way that depends on inserting row by row. Other InsertRow calls in the project probably need the same check. A test should fill a known source and confirm that the final row count and each cell's placement match, including the bottom row after the two-row trim.